The C# binding for the Java `com.telmeria.storage.FaqsDataSource` class is incomplete. It exposes `close`, `read`, `write` and the other members, but managed code cannot call the FAQ operations: adding a FAQ, fetching one by id, listing FAQs for a section (both variants), and marking a FAQ as helpful. The registration plumbing for these calls is already there, but the callable members are missing, so the binding is unusable for its main purpose. Please expose these five operations on the data source, with the same names and signatures that the interface-side binding offers, so Xamarin code can use them and subclasses can override them.

The data source class already declares the cached method-ID fields for these operations: `id_addFaq_Lcom_telmeria_Faq_`, `id_getFaq_Ljava_lang_String_`, `id_getFaqsDataForSection_Ljava_lang_String_`, `id_getFaqsForSection_Ljava_lang_String_` and `id_setIsHelpful_Ljava_lang_String_Ljava_lang_Boolean_`. The static delegate and `Get…Handler` blocks that sit in front of several of those fields are also present. The managed entry points those handlers exist for are missing. The `n_…` callbacks probably dispatch to `__this.GetFaq(...)` and similar, so this class may not even compile as it stands. Either way, nobody can call these operations from C#.

I'll add one public virtual method for each operation. Each sits after its `id_…` field and carries the usual Metadata.xml XPath comment and a `RegisterAttribute` that names the Java method, its JNI signature and the matching `Get…Handler`. The handler name has to match the existing static method exactly. Otherwise Java-to-managed override dispatch cannot find it, so I'll check each spelling against the handlers already in the class. The signatures I need are `(Lcom/telmeria/Faq;)V`, `(Ljava/lang/String;)Lcom/telmeria/Faq;`, `(Ljava/lang/String;)Ljava/util/List;` twice, and `(Ljava/lang/String;Ljava/lang/Boolean;)I`.

The bodies follow the pattern used elsewhere in this class rather than the simpler one the interface invoker uses. The invoker always does a plain `CallVoidMethod`/`CallObjectMethod`. A class binding has to support managed subclasses, though. When `GetType () == ThresholdType` I call virtually through the cached ID. Otherwise I call non-virtually against `ThresholdClass` with a freshly looked-up method ID, so that calling the base implementation from an override does not recurse back into managed code. The method ID is looked up lazily against `class_ref` and cached in the existing field.

For marshalling, string parameters go through `JNIEnv.NewString`, and the local ref is deleted in a `finally`, so an exception from the Java side does not leak it. A null string presumably becomes a null handle. `Faq` and `Java.Lang.Boolean` arguments are passed straight as `JValue` from the peer object. `addFaq` keeps an empty `finally`, matching the generator's usual shape. `getFaq` wraps its result with `GetObject<Faq>` using `TransferLocalRef`, so a null Java return comes back as null. Both list methods return `IList<Faq>` through `JavaList<Faq>.FromJniHandle`, also with `TransferLocalRef`. `setIsHelpful` returns the raw `int` from `CallIntMethod` or `CallNonvirtualIntMethod`. The Boolean stays a boxed `Java.Lang.Boolean`, not a C# `bool`, because the Java signature takes the object type and may accept null.

The interface-side binding is being given the same five methods with identical names and parameter types. These methods need to line up with it so that the class binding and the interface invoker expose one consistent surface. I should also confirm that no Metadata.xml rule removes or renames these methods. If one does, regeneration would drop them again.

A test should construct or obtain a `FaqsDataSource` on a device or emulator. It should then add a `Faq`, read it back by id with `GetFaq`, and confirm that both section queries return lists containing it. It should call `SetIsHelpful` with true, false and null and check the returned int. Separately, a managed subclass that overrides `GetFaq` and calls `base.GetFaq` should reach the Java implementation once and not loop, which covers the non-virtual branch. Passing a null section string should return without leaking a local reference.